Subclasses of the generic Presenter cannot read whether they were created as the main presenter without calling the internal IsMainPresenter() method. That method is not reachable from derived presenters in other assemblies. Derived presenters need direct read access to this flag so they can adjust their behaviour.

Presenter<T> takes an isMainPresenter argument in its constructor and stores it in a private readonly field, isMainPresenter_. The only way to read it back is the internal IsMainPresenter() method, so a subclass outside the assembly cannot read it at all. I am making the field protected and readonly, so derived presenters can read it but still cannot reassign it after construction. That is a smaller change than widening IsMainPresenter() to public, which would expose the flag to every caller rather than only to subclasses. Since protected members here drop the trailing underscore, I am renaming the field to isMainPresenter and updating the constructor assignment and IsMainPresenter() to use the new name.

The name now matches the constructor parameter. The assignment has to keep the this. qualifier, or it would assign the parameter to itself. The other changed files are probably the derived presenters that read the field. I still need to check that no subclass already declares a member named isMainPresenter, because that would now hide the base field. A test should build presenters with true and false and check that both IsMainPresenter() and a subclass reading the field give the same value.